The 2X FLIP COINS booster's countdown label is attached straight to the HUD root instead of the top strip that holds the other in-game readouts. It should sit in that top area with them, so the timer shows and hides alongside the rest of the in-play display.

In the scene setup, the single BOOSTER entry ("2X FLIP COINS", time 60f, with the booster panel as its other object) creates its lbl_timer with Label("lbl_boosterTimer", hud.transform). That puts the timer directly under the HUD root. The other in-game labels probably live under `top`, a container earlier in the same setup. Because the timer is outside that group, it likely doesn't follow the top strip's layout or visibility, so it can show in the wrong place or at the wrong time. The fix is to give `top` as the parent instead of hud.transform. Moving the label is simpler than adding separate show and hide handling for it in Booster_Manager.

The label name and everything else in the BOOSTER entry stay the same, so whatever looks up lbl_boosterTimer by name should keep working. I still need to check that `top` exists before this line runs. A test should take the booster with btn_TakeBooster, then check that lbl_boosterTimer appears in the in-play hud dump and counts down from 60. It should also check that choosing btn_NoThanksBooster still leaves the play screens as they are now.